Two Utility helpers break when tables differ in shape. FillColumnFromDS puts copied values in the wrong columns when the source and target column orders differ. Utility_RowChanging fails to assign a fresh primary key to newly added rows. Both should work by column name.

In FillColumnFromDS, when it builds a blank row for insertion, the loop walks FromDs's columns by index i. It checks that ds has a column with the same name. But then it writes into drblank using ds.Tables[0].Columns[i], meaning the target column at the same position. With a target of Id Name Bal and a source of Name Id Amt, "two" lands in Id and "2" lands in Name. The index can also run past ds's column count. I'll key the assignment by the source column name, which the Contains check already guarantees exists in ds. The test should pin Id, Name and the added Bal value on the inserted row.

In Utility_RowChanging, PrimaryKey.ToString() on a DataColumn[] yields the type name, not a column name. So Columns[PrimaryKey] is probably null. I'll use PrimaryKey[0].ColumnName. This assumes a single-column key, which is probably set up beforehand by SetPrimaryId. The test should add two rows and check that each gets a distinct generated id matching the expected pattern.